The host tests never exercise the properties dialog that the SmartPanels menu opens from inside the MapBasic host. Nothing checks that the dialog lists the loaded plugins, or that what the user picks there reaches the settings file. Add a test that opens the dialog through the menu like a user would. It should tick the option to connect to the database on load and press OK. It should then confirm that the plugin list showed the test plugin, and that the saved settings hold both the ticked option and the plugin's file under the plugins node.

The test helper `Answer` already drives the engine's modal dialogs. A timer picks up the active form and takes the next step from a queue. Each text after the first in a step names a control to act on. `Find` locates that control by recursing through `Controls` and returning the first one whose `Text` matches. `Answer` can only handle two kinds of control today: a `RadioButton` gets checked, and everything else is cast to `Button` and clicked. That is not enough for the properties dialog. The option "Подключаться к базе данных при загрузке" is a check box. The plugin list is a `ListView`, and its rows are items rather than controls, so no text lookup can see them. The test also needs a record of what the dialog showed.

I plan to replace `Find` with `All`, a lazy enumerator that walks the whole control tree. With it, lookups become `First(x => x.Text == text)`, and the same walk can gather every `ListViewItem` text from every `ListView` on the form. I'd rather have one generic walk than add more special-purpose finders beside `Find`. The one behaviour change is that `First` throws when a named control is missing, where `Find` returned null. A missing control then fails loudly right at the step, not as a null reference later. The existing assertion on the view-mode `AlertForm` moves to `All(f).Any(...)`, which keeps the same meaning.

Collected item texts go into a `listed` field. `Answer` adds to it before acting on each answered form, so the list also holds items from earlier dialogs in the same test. That is acceptable while a test opens only one dialog that has a list view. I'll note in the doc comment that `listed` is filled this way. A `CheckBox` gets toggled rather than set to checked. That matches a user's click, and it means the test depends on the option starting off. The assertion that "true" gets saved pins that down.

The new test calls `Start`, then queues one step for "FrmProperties" that toggles the option and clicks "OK". It then clicks the menu item found by `Res.SmartPanelsMenuName` and `Res.MBPropMenuString`. It checks three things. First, `listed` is exactly { "Тест" }. Second, the settings file, read back with `MiHost.LoadSettingsFile(wait)`, holds "true" in `AskOnLoad` under the SmartPanels and property-form nodes. Third, the plugin node's text ends with the file name of the test plugin's assembly.

The `EndsWith` check is deliberate, because the stored path may be absolute or relative, and only the file name is stable. The step's first entry is skipped by `Answer`, so "FrmProperties" there serves as a label. Other tests keep working, since radio buttons and buttons are handled as before.